The crawler ignores robots meta tags whose name attribute is written in a different case, such as NAME="ROBOTS" or name="Robots". Pages that ask not to be indexed or followed still get indexed and followed. The name check should match in any case, like the content words already do.

In HTMLPage, each meta tag in strMetaTags goes through Regex.IsMatch with the pattern name\s*=\s*"+robots. The call passes no options, so the match is case-sensitive. A tag like NAME="ROBOTS" fails the check, and m_bNoIndex and m_bNoFollow stay False. The content check is already case-insensitive because it uses InStr with vbTextCompare. That mismatch is the bug. The simplest fix is to pass RegexOptions.IgnoreCase to the existing call. I don't want to lowercase the tag string or rewrite the check with InStr, because rewriting it with InStr would lose the \s* whitespace handling.

Only the case changes. The pattern still needs a double quote before robots, so single-quoted or unquoted values still won't match. I'll leave that for now and update the comment so it no longer calls the test case-sensitive. A test should run mixed-case variants such as NAME="ROBOTS" with noindex,nofollow and confirm both flags get set. It should also keep a lowercase case and a non-robots meta tag as controls.